The design-time sample data for the feature default editor window no longer matches the parameter type enum. The enum members have moved from upper-case underscore names such as NUM_TACTILE_POINTS or SEARCH_SPEED to Pascal-case names, and this sample list still uses the old spellings. The project will not compile, and the designer preview has no rows to show. The sample list needs to use the current enum names while keeping the same 18 parameters, in the same order and with the same integer or double kinds, so the window previews as it did before.

The design-time view model fills DisplayParameters with one row per parameter so the editor window has something to lay out in the designer. The first entry is an IntParameter for the number of tactile points. The other seventeen are DoubleParameter instances for spacing, density, touch force, end measurement, acceleration and deceleration, search, retreat, scan and advance values, overtravel, tactip clearance plane, intermediate point rotation, check distance and prehit distance. Each row wraps a ConfigServerInterface.ParameterData with only Type set. Nothing else about these rows matters here, because the point is just to have a row per parameter.

The trouble is that ParameterTypeEnum has been renamed across the codebase. The ParameterLabels table in the same change now keys on VoidDetect, SnapType, CornerRadius, Indent1 and so on, and the rule-record code switches on ParameterRuleTypeEnum.NumberOfHits and compares against RuleTypeEnum.ReferenceComparison. This sample list still names the old upper-case members. Every reference to a member that no longer exists fails to compile, and the designer data stops working with it.

I am going to change the references here rather than keep the old names alive in the enum as aliases. The comment on one of the enums notes that members take their numeric values from their position. Adding duplicate or obsolete names there would either shift values or blur which name is canonical. Every other consumer in this change moves to the new names, so this file should do the same and not become the one place that pins the old spelling.

The renames are not purely mechanical, so I have to check each name against the enum and not just convert the case. The labels table shows mappings that change the wording: ARC_RADIUS becomes CornerRadius, INDENT_MIN becomes Indent, and INDENT_START becomes Indent1. For this list, the names I expect are NumTactilePoints, MinimumAngularSpacing, LinearDensity, TouchForce, EndMeas, Acceleration, SearchSpeed, RetreatDistance, RetreatSpeed, ScanSpeed, AdvanceDistance, AdvanceSpeed, TactipClearancePlane, IntermediatePointRotation, CheckDistance and PrehitDistance. Each one still needs to be confirmed as an actual ParameterTypeEnum member. DECELERATION and OVERTRAVEL are odd cases, because they appear to keep their upper-case spelling. DECELERATION does appear that way in the enum additions I can see, but I still need to confirm both names compile against ParameterTypeEnum itself. I should not Pascal-case them by reflex. I also need to keep IntParameter only on the tactile-point count and leave the order alone, so the preview looks the same.

Other code probably still needs the same treatment: any XAML or converters keyed on these values, the rest of the label table, and rule or filter code that switches on parameter types. A build of the whole solution will show any remaining old names, and I should treat that as the real check, not this file alone.

For testing, the main thing to pin down is that the design-time view model builds and that DisplayParameters still has 18 entries in the same sequence. The first entry should be the integer tactile-point count and the rest should be doubles. A useful extra test would construct this design-time model and check that every Type in it has an entry in ParameterLabels. That probably holds now, but it would catch a future rename that leaves the designer showing blank captions.